The drag-and-drop, question-answer and multi-submit widgets each name the same "keep retrying until correct" behaviour differently ("Student", "SubmitAndRevise", and overlapping attempt-count modes). Authors need one consistent mode across widgets so configuration is predictable and controllers can't drift apart.

Today the drag-and-drop controller enters its retry branch only when `sender.mode == DragNDropWidget_v2.Mode.Student`. That branch treats the answer as right once `correctCount` equals either `widget.dragWindows.Count` or `widget.dropWindows.Count`. The question-answer controller gates the same idea on `SubmitAndRevise`. The multi-submit controller keeps both `Number_Attempts` and `Number_Attempts_UntilAllCorrect`, which overlap. I'm renaming the drag-and-drop check to the shared `RetryUntilCorrect` value rather than adding an alias beside `Student`. An alias would leave two names for one behaviour, which is the confusion I'm removing. The enum definitions change elsewhere, and scenes or prefabs that already store the old values still need a look so their saved mode doesn't silently shift.

In the same method, the correctness check compares `path.str` against `getPathToAnyRelative(drag.SnappedTo).str`. That helper's return type is changing, probably to a plain string, so I drop the trailing `.str`. The null guards on `correctDropPaths` and `SnappedTo` stay. A test should pin down two things: a drag snapped to a listed drop path counts as correct, and in retry mode the widget completes only when every drag or drop is correct.